The asynchronous MoveFile call on ZipArchive, which takes a source path, a destination path and an action on existing files, does not do what callers use it for. Today it moves the item to a new path inside the archive. Callers expect it to take one file out of the archive and write it to a local file at the destination path, resolving any clash with an existing local file by the chosen action. The call should do that, check its arguments as an extraction, and have documentation that says so.

The public MoveFile method validates its arguments with ValidateMoveFile and queues an OperationKind.MoveFile operation. The dispatcher at the top of the class runs that operation as MoveFileCore with the source path, the destination path and the ActionOnExistingFiles. So the destination is read as a path inside the archive and the item is relocated there. The doc comments on both MoveFile overloads say the same: "moving of one item inside the archive" and "Destination path inside the archive." The wanted behaviour is a single-file extraction to a local file, so all three of these are wrong together: what runs, how the arguments are checked, and what the comments describe.

I plan to keep the public name, the signatures and the OperationKind.MoveFile value so that callers and the async plumbing stay the same. The MoveFile case in the dispatcher will call ExtractFileCore with the same three arguments in the same order. MoveFile will validate through ValidateExtractParameters, because a local destination has to be checked as an extraction target and not as an archive path. I could add a separate operation kind for this instead, but that would leave MoveFile unchanged and callers would still get the wrong result. I still need to confirm that ExtractFileCore and ValidateExtractParameters accept exactly these argument types and return ArchiveOperationResult. The ExportStream case already calls ExtractStreamCore, so these extract helpers probably fit.

Most of the risk is in the cases where the local file already exists. Each ActionOnExistingFiles value should behave as it does for other extractions. That covers overwrite, skip, throw, and rename, where the local helpers probably pick the next free name in the form name[1].ext and then name[2].ext. Tests should extract one archive file to a local path that does not exist yet, then to a path that does exist under each action, and check the content and the resulting file name. A test should also show that the archive is left unchanged, and that a source path that is missing or points to a directory is rejected.